Across the GUI code, event handlers and event-raising calls that use the bare name EventArgs probably stop resolving to System.EventArgs, most likely because some other EventArgs type is visible within the jalsaRen.Core.GUI namespaces. The wizard dialog, welcome screen and editor controls should bind unambiguously to System.EventArgs, so that they build and still match their EventHandler signatures.

In the wizard dialog, btnCancel_Click, btnBack_Click, btnNext_Click, btnFinish_Click and jalsaRenWizardDialog_Load take a parameter of type EventArgs, and FireWizardFinishEvent raises WizardFinish with EventArgs.Empty. The unqualified name depends on what is in scope in jalsaRen.Core.GUI.Dialogs. If an EventArgs namespace or type exists under jalsaRen.Core.GUI, lookup probably finds it before the using directive for System. The handlers would then no longer match EventHandler, and EventArgs.Empty would not compile. I still need to check which symbol actually causes the clash.

I could add a using alias per file or rename the conflicting symbol. But the same pattern shows up in many files: the welcome screen, mandatory-type setters, tab descriptors, SetInitialState invocations and editor buttons. Writing System.EventArgs in full is local, easy to review, and does not touch the other type. Every usage needs the change, including `new EventArgs()` and Empty, or the build still fails. The test is a clean build. After that, the Back, Next, Finish and Cancel buttons should behave as before, and Finish should still do nothing before the last step.